The STEP import path does not build as a whole. The layer-name member of an entity's context is referred to under one name when layers are copied onto blocks, shells, faces and representations, and under another name where the translator assigns layers to entities. Members of the representation-map entry also have opaque names that make the mapping code hard to follow. I want one consistent, readable name for the context's layer name, used everywhere, so the reader compiles and every imported item keeps its STEP layer. I also want the map-entry members renamed to descriptive names.

Each branch of the block-building code follows the same pattern. It copies colour values and the colour name from the source entity. Then, if that entity's contextRef is not null, it sets the target's Layer from contextRef.dur. This happens for the solid-model block, the face-based reference, the wireframe block, the BREP list entry, the shell and solid members of a mapped block, and the several shape-representation cases (surface model, linked model, face, faceBrep, and the per-face fface). The translator side reads the same context through contextRef.Layer, both in LayersAssignment for StepEntity and in the shell overload. Two different names for what is plainly the same string cannot both match the one declaration, so one side or the other fails to build.

I considered making everything use Layer, since the translator already does. I prefer a new name, LayerName. The targets here (StepBlock, the BREP and representation objects, fface) all have their own Layer property. A line like block.Layer = mSolid.contextRef.Layer reads as if one layer object were being copied into another. LayerName makes it clear that the value is the name string coming from the STEP context. That means the declaration on the context class changes, and so do the translator's two LayersAssignment overloads. I still need to check that nothing else in the project reads the old member.

The representation-map loop has the same readability problem. For each RepMapEntry, eeo is the pending reference whose Id is compared with pending.Id. een is taken as a StepRepresentation, eep as a DirectionEntity2, and eeq as a StepShellModel. I am giving these four members descriptive names: CurveRef, SurfaceRef, PointRef and LineRef. The types they are read into, and the Id comparison, stay the same. Only the names change. RepMapEntry's declaration must be renamed in step with this file, or the loop won't compile.

On edge cases, nothing about null handling changes. Every assignment stays behind its contextRef != null guard. The translator's StepEntity overload still checks the layer name for null before calling AddFontLayer. The shell overload still returns early only when the geometry's contextRef is null. The comment about eqz being used in the faceBrep branch without being created there describes existing behaviour that I am not touching. The same goes for the early representation.eqz reset in the map loop.

This is part of a broader naming pass. In the translator, the calls to reader.CollectAas for curves, blocks and surfaces become getCircleCurves, getBlocks and getSurfacesList, so the reader's method declarations need to match as well. None of this should alter what is imported, only whether it builds and how readable it is.

For a test, I would import a small STEP file whose solids, shells and faces carry a layer assignment. Then I would assert that each resulting block, BREP entry and representation has Layer equal to the layer name in the file. I would also check that the StepEntity path gives a SortKey through AddFontLayer for that same name. A second case should cover a mapped item, to confirm that an entry whose curve reference matches the pending Id still produces a block with the shell's or solid's layer.